Two problems in the SOCKSArmor tree panel of the AD import wizard. First, copying an AD group onto the root node "/" does not notice that a child with that name already exists there, so the same group can be added twice under the root. Second, dragging a node within the SA tree can still drop it onto one of its own descendants when the mouse hovers the same node across repeated drag-over events. Both should be refused, so the tree and the server stay consistent.

Right now the duplicate check before copying builds the child path as the parent's Name, then "/", then the new node's Name. It looks that path up among the parent's direct children with GetTargetNode. For any ordinary folder this gives paths like "/Sales/East". For the root, whose Name is "/", it gives "//Sales". That never matches an existing "/Sales" child, so the copy goes ahead and makes a duplicate. The same concatenation appears in the else branch, where tgtNode is a user node and the lookup runs against tgtNode.Parent. Both places need the same fix: add the separator only when the parent is not already "/". I keep this inline rather than pulling it into a helper. It is a two-site fix, and other code that builds paths this way probably still needs a look.

In the DragOver handler, the ancestor walk sits inside the block that runs only when the hovered node differs from tv.SelectedNode. The first DragOver over a node selects it and computes the right effect. A second DragOver over the same node skips the walk and falls through to DragDropEffects.Move, even when the target is a descendant of the dragged node. The fix is to keep only the selection change conditional and run the drop lookup and ancestor walk on every DragOver. The walk is cheap, so I see no reason to cache the result.

Tests should copy Sales onto the root twice and assert that only one "Sales" child exists. They should also drive a drop through two DragOver calls before DragDrop, and assert that dropping a node onto its descendant leaves its Tag and the server nodes unchanged.